The filter's gain is lost whenever a project is saved and reopened: cutoff and quality come back, but gain falls back to the default, so users have to set it again each time. Switching the filter to bypass can also drop the stored settings, and the GUI then shows defaults instead of the last values. Gain should survive a save and reload, and bypassing should keep the stored settings. Projects saved before gain was stored must still open, with the default gain.

Right now Save writes CutOff and Quality from the `bp` field, and a comment there says outright that gain is not saved. Saving `bp.fGain` alone would not be enough, though. SetGain reads the current parameters into a local `BASS_BFX_BQF`, changes its `fGain` and writes it back, so `bp` never sees the new gain and Save would write a stale value. The fix is to have SetGain read and write through `bp` itself. Then `bp` stays the one place that holds the filter's current settings, which is what Save and the bypass response already rely on. Adding a separate gain field would just make a second copy that could drift.

The bypass handler sets `bp` to a new, empty struct before calling `BASS_FXGetParameters(_fxEQ, bp)`. While the filter is bypassed `_fxEQ` is 0, so that read probably fails and leaves the empty struct in place. The GUI then gets defaults, and those defaults stay in `bp` for later commands and for Save. If I drop that reset, a failed read leaves the stored values alone. The sibling filter units have the same bug and get the same fix.

On Load, the gain should be applied after cutoff and before quality, through `SetGain` with the GUI notification off, the same way cutoff is handled. Older project files have no Gain attribute, so I only call SetGain when the attribute exists; otherwise the default gain stays. One thing still needs a look: what SetGain does when it is called while bypassed. If it reaches the FX calls with `_fxEQ` at 0, the get probably leaves `bp` as it is, so the new gain is still stored in `bp`, but I should check that nothing earlier in SetGain returns first. Tests should cover three things: a gain survives a save/reload round trip, a file without Gain loads with the default gain, and a bypass toggle keeps cutoff, gain and Q in both the response and the next save.